Two closures in the transact process builders have constructors and fields but no `Invoke`. The first belongs to the step that unlinks a chain of transacts into the block held by a process reference. The second resumes the caller with the transact. Because of this, the interop layer cannot run these steps.

The unlink step should remove the chain's transacts into the referenced block, then let the outer process go on with its input transact under the caller's process id and continuations. Any failure should reach the error continuation. The resume step should hand the input transact to the caller's continuation.

Each of these closures stores an `Input`, a `ProcessId` and `ContinuationParams`. The unlink one also keeps `Links`. Neither has an `Invoke`, so neither is a working closure. Their callers probably expect an optimized two-argument function that can be invoked with a value and a `Point`. The missing body is the whole problem.

For the unlink closure, `Invoke` receives the `ProcessRef` model and a `Point`. It reads the block with `ArrayOps.GetScalar(model.Value)` and builds the eventive with `LinkChainModule.Unlink` over `Links`. It then wraps that eventive in a unit `Proc` through `EventiveUnitClosure` and chains `Input` after it with `TransactProcClosure<T0>`. The resulting `Proc` runs with a tuple of `ProcessId`, `ContinuationParams` and the point.

Only the construction goes inside a try. I unwrap a `RuntimeWrappedException` to its wrapped exception and pass it to `ContinuationParams.Aux.ECont` through `InvokeFast`. The run itself stays outside the try. That way an exception raised later in the continuation chain is not caught here and sent to the error continuation a second time. That is the pattern the surrounding closures already follow, so I keep to it rather than wrapping everything.

The resume closure needs only one call: `ContinuationParams.Cont` with `Input` and the point. It ignores the unit argument.

In the same partial class file, `MatchChainProcClosure` repeats its `FSharpFunc` base in this part of the declaration. I drop the base here and leave it to the class's other part. I still need to check that the other part really declares the `FSharpFunc` base. If it declares a different one, the two parts conflict. If it declares none, the class loses its function type.

The other new builder files construct closures such as these from their callers. I should check that the constructor arguments they pass line up with the fields these bodies use.

A test should pin down three things. After the unlink step, the chain's transacts sit in the referenced block and `Cont` receives `Input`. If `Unlink` throws while the step is being built, `ECont` gets the exception and `Cont` is never called. The resume closure delivers exactly its stored transact at the given point.